In the time span picker, typing a very large value into one part, such as billions of days, makes the sum exceed what a TimeSpan can hold, and the component throws. Such an entry should simply be ignored: no exception, no change raised, and the value stays as it was.

UpdatePart writes the incoming part into _days, _hours, _minutes and _seconds first. Only then does it build new TimeSpan(_days, _hours, _minutes, _seconds) for Value. A part large enough to push the total past TimeSpan's range makes that constructor throw ArgumentOutOfRangeException. The exception escapes the change handler, and by then the fields already hold the bad part. Parts are deliberately not capped, so 90 minutes still has to become 1:30:00, and the fix must not clamp the normal overflow between parts.

I'll build the candidate TimeSpan from the incoming parts merged with the current fields before touching any state. I'll catch ArgumentOutOfRangeException and return a completed task without assigning fields, without setting Value and without invoking ValueChanged. On success I assign the fields and reuse the built value. Checking the sum by hand would just repeat the constructor's own range logic, so catching its exception is simpler.

The doc comment needs updating. A test should enter hours 2 and minutes 90, then a non-numeric minutes value and then days 2000000000. It should assert that the too-large days raises no change and throws nothing.